Several identifiers across the project are misspelled, and the misspellings have spread into callers, comments and tests. The night-window start is called mNightForm instead of mNightFrom. The group control's method is ClearSelecion. The logged-user setting is mUserLoged. The running BHP totals in the production period view are named mTotalBPH1/mTotalBPH2 even though everything around them says BHP. Please rename these to their correct spellings everywhere they are used, with no change in behaviour. Wrong names make the code harder to search and invite new mistakes.

All of these are pure renames, and each touches several places. The night window start lives in Settings as mNightForm next to mNightTo. It is read in Parameter loading, written by the properties control's date picker, and used in CountNight. Two tests also use it: the parameter round-trip test and the night-time/BHP test. The stored parameter key is already the string "NightFrom", so persistence does not depend on the field name, and renaming the field changes nothing in the database. The doc comment above CountNight also says Settings.mNightForm and must say mNightFrom.

ClearSelecion is a public method on the group control. It is called from several modules when employees or cards change, and once around a refill-and-reselect when groups change. The comment on mSelected mentions it too. Every caller must be updated in the same change, or the build breaks. I considered keeping an obsolete alias, but these calls all probably sit inside this one project, so a clean rename is simpler than carrying a forwarding method.

mUserLoged in Settings is written in Save from User.mLogged and read in Load under the "User" key. As with the night setting, the stream key stays "User", so existing settings files still load after the rename to mUserLogged.

In the periods view, mTotalBPH1 and mTotalBPH2 are private, so the rename stays inside this class. They are reset before rows are refilled, incremented per row with bhp1/bhp2, printed in the summary row with "F4" when nonzero, and decremented from cell tags 9 and 10 when a row is redrawn. Every one of those sites has to move together. A missed one would either fail to compile or, worse if a similar name existed, silently break the totals. Since the fields are private, the compiler should catch any miss.

The logic around the night window stays the same, including the quirks documented in the comments. Times at or before 720 minutes are shifted by 1440, and the picker shows a stored 1800 as 06:00. I am only changing names, not the arithmetic or the comparisons.

Other references may exist in files I have not opened yet. These could be designer files, other modules calling ClearSelecion, or reflection or string-based lookups. I will search the whole solution for each old spelling before finishing. For tests, the existing parameter test should still read 1390 back into Settings.mNightFrom. The night-time/BHP test should still compute the same night time and BHP totals, which pins down that the renamed totals fields keep their accumulate, subtract and redraw behaviour. No new test is needed, since a successful build plus those passing tests covers a rename.